When a build-done event arrives for a project that is no longer in the solution, all NUnit tests are removed from the test list and not restored. Such a build should leave the existing tests in place, so the list stays correct after a project is removed.

RemoveNUnitTests only checks that the Tmi service exists before it collects tests to delete. Its own comment says that a project with a null UniqueName matches every NUnit test. When the build event names a project the solution lookup can't find, the Project it gets is probably null, and then every test is treated as belonging to it and removed. I add a null check on the project next to the tmi check, so an unknown project removes nothing. I prefer this to trying to resolve the project some other way, because a project that has left the solution has no tests of its own to drop. The add path that runs after removal probably also needs a look for the same null case.

The test raises OnBuildProjConfigDone for "Removed.csproj" with a successful Debug/Any CPU build. It then asserts that all six tests remain before the normal rebuild of the real project.